The font/colour preview paint routine in the measurement plugin creates a new brush and pen on every repaint and never releases them. These GDI objects pile up while the preview redraws. The preview should look exactly the same but stop leaking drawing resources.

On each paint, the preview clears to BackColor. It then fills the padded box with a new SolidBrush for _backColor, outlines it with a new Pen for _borderColor, and draws "AaBbCcXxYyZz" in SelectedFont with another new SolidBrush for _textColor. None of these three objects is disposed. They hold GDI handles, so frequent repaints lean on the finalizer to free them and can exhaust handles. I will wrap the two brushes in one using statement and the pen in a nested using. The FillRectangle, DrawRectangle and DrawString calls, their order, and pos and pos1 stay exactly as they are. SelectedFont is not created here, so it must not be disposed in this routine.

The sample-text drawing in the other file follows the same pattern and gets the same treatment. That file also disposes the previous _font before building a new one. A test can only check that rendering is unchanged: paint to a bitmap before and after and compare pixels. The handle leak itself is best confirmed by watching the GDI object count during repeated repaints.